Several simulator windows (the register bank, the data memory and the next-PC calculator) each parse hand-typed hex fields separately. The register bank and the next-PC calculator each keep their own private copy of the same helper, and the data memory has the parsing written inline. Each copy has to be fixed or changed on its own. We want one shared rule for reading these fields, so every window behaves the same.

Today the register bank form has a private static Hex that strips a leading "0x" and calls int.TryParse with NumberStyles.HexNumber. buttonWR_Click uses it for textBoxC, and refreshAB uses it for desplazamiento. The next-PC form has a copy of Hex with identical text, and the data memory form writes the same expression inline in its buttonWR_Click. All three files import System.Globalization only for this. I'll move the expression, unchanged, into one static class, Hexadecimal, with a Lee method in the vacia namespace. All three forms already have "using vacia", so none of them needs a new import. Then each caller switches to it, the local Hex copies go away, and the Globalization imports are dropped.

I'm keeping the behaviour identical rather than tightening it now. Only a lowercase "0x" prefix is stripped, and a failed parse still returns false with the value 0. refreshAB still depends on that false result: an invalid offset is ignored when numericUpDownM is 0. A test should pin that "0x1F" and "1f" both give 31, that "xyz" gives false, and that the "?" and ignored-write paths still trigger.